The Musical Cells game lacks a test showing that a wrong answer is recorded exactly as the player enters it. For a question like 12+34, if the player swaps the two digits and submits 64, the submitted answer list should hold "64", not the correct "46". This matters because reports and scoring rely on what the player actually answered.

The other tests in this file serve questions through GamesN1.ServeFiveTimes, start a game, and check outcomes such as the ZapZapMath score. Nothing yet checks that Musical Cells, when answered wrongly, stores the player's input rather than the expected answer. I will serve "12+34" with answer "46" to GameManager_MusicalCells and wait until the first cell of plusMinusType.answerRow has its boxCollider enabled, which shows the question is ready. If GetUserInputAnswer() already reads "46", the game has probably pre-filled the row, so I tap cells[0] and cells[1] to reverse the digits. I then assert that the input reads "64" before pressing CheckUserAnswer.

The guard around the taps matters. I do not know for sure whether the row starts empty, pre-filled, or shuffled, and that still needs a look. Checking for "64" before submitting means a failure points to the input mechanics rather than to the recording. The final assertion reads the private userAnswerList through Scene.Get, typed as GameManager_ZapZapMath.JsonAnswer, and requires that the first entry's answer is "64". No production code needs to change unless this test fails.